The company management pages for report categories, reports and stylesheets do not reliably load the company named by their `id`. When that happens, the company menu and its link to that company's migrations page are missing or broken. Each of these pages should open normally and show the company menu, including the migrations link, for the requested company.

These management pages each take the company id from the query string. The company menu, _ManageCompanyNav, reads that id from ViewData["id"] to build its links, including the one to /companies/migrations. If a page does not load the company and set ViewData["id"], the menu loses its context, and the page can also fail outright. A shared base page model, BaseModel, exists with a LoadFromId method. It sets ViewData["id"], maps the company through CompaniesService and CompanyDTOMapper, and checks applied and pending migrations. The fix is probably to have these pages derive from it and call LoadFromId, rather than each page repeating the loading logic. The page models themselves still need a look.

The test should cover all three paths with one theory. Each is requested as an admin with ?id= set to the fixture's CompanyId. The test asserts a 200 status and that the body contains "/companies/migrations?id=" followed by that id. The migrations link is the visible sign that both the company and its menu were loaded.